Every command builder in this Z-Wave command file ends with the same two lines: it declares a throwaway local byte array named temp holding the command class key and the command key, and then passes that array to FillCmd. The local does nothing except get passed along, and it repeats across roughly two dozen methods covering the protection, rate table, remote association and scene command classes. I want these builders tidied so the header bytes are passed straight to FillCmd. The bytes produced must stay exactly the same, and the methods' signatures must not change.

Each builder method here follows one template. It creates a cmd list and appends each parameter when its runtime type matches, either byte via Add or byte[] via AddRange. It then looks up the command class with CommandClasses.FindByName and the command with cc.FindCommandByName. Finally it declares a local byte[] temp initialised with cc.Key and cmds.Key and returns FillCmd(cmd.ToArray(), temp). The temp variable is assigned once and read once on the next line, so it only adds noise to every method.

The need is readability and consistency, not a fix in behaviour. Removing the intermediate local shortens each method by one line and makes the last statement read as a single expression: fill this payload with this class/command header. Because the pattern is so uniform, the only sensible approach is the mechanical one. I replace the local with an inline array creation expression, new byte[] { cc.Key, cmds.Key }, as the second argument. Array initialiser shorthand without new is only allowed in a declaration, so the explicit new byte[] is required once the array becomes an argument.

I could go further and fold the two lookups and the FillCmd call into a shared helper that takes the class and command type names. That would cut more repetition, but it changes the shape of every method and probably belongs with the generator or template these methods follow. It is a larger change than asked for. The FindByName and FindCommandByName calls also keep their separate cc and cmds locals, which stay readable and easy to debug. So I limit the change to inlining the array and leave everything above the return untouched.

Edge cases are minimal because the values are unchanged. cc.Key and cmds.Key are now read after cmd.ToArray() rather than before it, inside the call expression, and a new two-element array is still allocated per call. If a lookup returns null, the NullReferenceException still happens when .Key is read, in the same statement sequence as before. The methods with no parameters, such as RATE_TBL_ACTIVE_RATE_GET and RATE_TBL_SUPPORTED_GET, still pass an empty cmd array. I need to make sure every occurrence in the file is converted, so none of the old temp declarations are left behind in any method. I also need to check that no method ever used temp for anything else. From the template it appears each use was the one FillCmd argument.

Nothing outside this file should need to change. FillCmd's signature stays as is, and callers of these builders see identical return values. Other files in the project probably use the same temp pattern. Converting them too would be consistent, but I'd check them separately rather than assume.

For testing, what matters is byte-for-byte equivalence. A test should call a representative set of builders and assert the returned arrays match expected byte sequences with the class and command keys in the right order. That set should include a parameterless GET, a single-byte SET such as the scene activation set, and one taking a byte[] like the rate table remove. Existing tests that assert frame contents should keep passing unchanged.